The three transactional data-access methods in this class (an insert that returns a generated number through an output parameter, an update, and a delete) each keep a local counter named vInEmpresaCorrelative. That counter does not hold a company correlative at all. It only records whether ExecuteNonQuery reported affected rows, which then decides between commit and rollback. The misleading name makes readers think a business number is tracked there, and that confusion gets in the way of reviewing the commit logic. The variable should be named for what it means, a success flag. Behaviour must stay exactly the same.

Each of the three methods opens a connection and zeroes a local integer called vInEmpresaCorrelative. It then runs the stored procedure inside a transaction. If vIntRowsAffect comes back greater than zero, the counter goes up by one, and the transaction commits only when the counter equals 1. Otherwise it rolls back and the method returns false. So the variable is a success indicator. The comments already say so: it is 1 exactly when the procedure touched rows, and a 0 or -1 result, as with SET NOCOUNT ON, leaves it at 0 and causes a rollback. In the insert method the generated number actually comes from the output parameter, which makes the "correlative" name especially misleading there. A reader could easily mix up the counter with the real returned value.

I'll rename it to intExito in all three methods. That matches the Spanish naming used elsewhere in the class and states the intent: "success". I'm keeping it an int that is incremented and compared with 1 rather than turning it into a bool or testing vIntRowsAffect directly. Either of those would be cleaner, but they would change the control flow in three places, and the goal here is a pure rename with no behavioural risk. The increment happens at most once per call, so the == 1 check is equivalent to "rows were affected". Restructuring can come later.

The variable is local to each method, so nothing outside these methods refers to it. Every declaration, increment and comparison has to change together in each of the three methods. If any one is missed, the build fails, so the compiler catches it. The surrounding comments describe "the counter" without naming it, so they stay accurate. I'll leave vIntRowsAffect, pIntRowsAfect and the output-parameter handling alone, including the existing NULL-to-0 reporting noted in the comments.

Behaviour doesn't change, so the existing tests for these methods should pass as they are. If coverage is thin, a test should pin down that a procedure affecting one or more rows commits and returns true. It should also show that a procedure reporting zero or -1 rows rolls back and returns false, for insert, update and delete alike. That keeps the commit decision fixed against any later refactor of this flag.